A few methods in the GISquirrel plug-in data source store a value in a local variable only to return it on the next line. FetchAll, FetchByEnvelope and FetchByID do this with the cursor they build, and the RowCount getter does it with the feature count. This adds noise and makes the methods slightly harder to read. The cleanup should return these values directly. Behaviour must not change: the same cursors, the same null results when something fails, and the same count or -1 fallback from RowCount.

Right now each fetch method builds a GISquirrelCursor inside a try block, assigns it to a local named cursor, and returns that local. A catch for Exception returns null. FetchByEnvelope returns null early when bounds.IsEmpty. RowCount declares num as 0, creates the db through DbFactory.CreateDb, opens the connection, puts db.FeatureCount(_dbFeatureClass) into num, and returns num. Its catch reports -1. None of these locals is read anywhere else, so they are only temporaries.

I'll return the constructor call and the FeatureCount call directly. Because the return is still inside the same try, an exception thrown by the GISquirrelCursor constructor, by get_Fields, or by the (Array)FieldMap cast still lands in the catch and gives null. The same goes for FeatureCount in RowCount, which still falls back to -1. Dropping num's initial value of 0 loses nothing: every path either returned num after it was assigned or went through the catch. The db local stays, because it is declared before the try and is probably needed outside it, for example to close the connection later in the getter. I'll leave the other code there alone.

No other code needs to change. The public signatures stay the same, and the arguments passed to each GISquirrelCursor are identical, including -1, env or null, and WhereClause or null. Existing tests, or a quick check, should confirm three things: fetches return a cursor for a valid class, FetchByEnvelope returns null for an empty envelope, and RowCount returns the feature count, or -1 when the connection fails.